The row lookup methods, by name string and by row ID, cast each row they fetch from Rows to IGoogle2uRow, and the cast looks redundant. I'd like these lookups without the needless conversion so the code reads cleanly and stops drawing redundant-cast noise. Lookup behaviour must not change.

Both lookups index into Rows and cast the element to IGoogle2uRow before assigning it to retVal. The string version turns the name into an int with Enum.Parse against rowIds. The ID version casts in_RowID to int. In both, the explicit interface cast adds nothing as long as the element type of Rows already implements IGoogle2uRow and retVal is declared as that interface, which it probably is. An implicit reference conversion then does the same work. I still need to confirm the declared types so the code compiles without the cast. I'll drop the casts rather than change how Rows is declared, because the declaration is fine and the cast is the only thing wrong here.

Exception handling must stay exactly as the comments describe. The string lookup still catches ArgumentException from Enum.Parse, including a null argument, logs the error and returns null. In the ID lookup, an out-of-range index still throws ArgumentOutOfRangeException, which the KeyNotFoundException handler does not catch. A test should pin all three paths: a valid name or ID returns the right row, an unknown name logs and yields null, and an out-of-range ID throws to the caller.